In the BOM form's material grid, the loops that renumber rows and validate the "申請數 Terapkan" quantity use a counter `aa` that is never declared with a type. That fails under Option Strict/Explicit and makes the code harder to read. Both loops should declare their counter explicitly while behaving exactly as they do now.

Two loops walk 物料規格_dgv.Rows from 0 to Count − 1 using a bare `For aa = 0 To ...` counter. The first sets the No column to aa + 1 and resets the quantity to 0. The second sits in the CellEnter handler and checks with IsNumeric that each quantity is numeric. If it is not, it shows a message box and writes "0" back. With Option Infer on, `aa` is inferred as Integer. With Option Explicit or Strict enforced, or Infer off, the bare counter is either a compile error or an implicit Object. An Object counter would box every index lookup and make `aa + 1` late-bound.

The fix is to declare `aa As Integer` in both loops. Each loop gets its own scope, which avoids a shared field or a leftover variable. I'll keep the bounds, cell names and messages exactly as they are. Other loops in this file, and in other forms, that use untyped counters probably need the same look. A test should confirm two things: rows still number from 1 after the load loop, and a non-numeric or negative quantity still resets to 0 on cell enter.